BatchProcessGroup no longer builds against the rest of the model and data-service code. Its BatchProcessLogs and shared FormulaSupplier properties rely on storage that the class does not declare. Several batch-group branches in the dispatch call members under names that the current API probably no longer offers: the NTE calculation, the Virginia customer-service FTP transfer, and the Virginia-only Medicaid 837 and 835 state checks. The class needs to compile again, with every batch group dispatching exactly as before, so that the batch runner works again.

Right now BatchProcessGroup exposes a read-only BatchProcessLogs property. Per its comment, the getter hands back a new array on every read, so callers cannot change the group's list through it. The getter needs an underlying list to copy from, and the class declares none. The shared FormulaSupplier property is in the same state: it has a getter and presumably a setter, but no shared field behind them. I am declaring a private IList(Of BatchProcessLog) next to the log property and a private shared FormulaSupplier next to the static one. Keeping the list typed as IList and not as an array fits the copy-on-read contract: the group keeps a list it can change, and callers only ever get a snapshot.

The dispatch method has four stale references. NteCalculation calls Rules.NTERule.CalculateNte. Since NTERule probably resolves without the Rules qualifier now, I am dropping the qualifier instead of adding an import alias. VirginiaCustomerServiceIssueFile calls VirginiaCustomerServiceSystemFTPFileTransfer on the vendor data service, and I am pointing it at PrirerelCustomerServiceSystemFTPFileTransfer. That name is unclear to me, so I still need to check that it really is the same FTP transfer and not some other job. The two Medicaid branches, VaMedicaidClaims837File and VaMedicaidAdvice835File, compare agency.StateID with Lookup.States.Virginia. I am switching both to StateID.VA, which is probably the enum that agency.StateID is actually typed as. I am changing the constant only and leaving the comparison itself alone.

I am deliberately not restructuring anything. There is no refactor of the state check into a helper and no change to how the agency is fetched with Take(1).SingleOrDefault. The comments already describe the intended behaviour, that in another state nothing runs and the result is True, and that has to stay exactly as it is. Other code that touches BatchProcessLogs, such as the new BatchProcessLog.GetLatestBySystem, is not affected by this field, but anything in the rest of the partial class that reads or assigns the log list or the formula supplier should be checked against the new field names.

A test should pin down that BatchProcessLogs returns a fresh array each time, so that changing the returned array does not change what the next read returns. It should also check that FormulaSupplier round-trips through its shared property. For dispatch, I want one case per touched group. With a Virginia agency, the two Medicaid groups reach the finance data service. With a non-Virginia agency, they return True without calling it. NteCalculation and VirginiaCustomerServiceIssueFile should reach NTERule.CalculateNte and the renamed vendor transfer.